The history queries after the first one report SCANTYPE and SCANSTATUS that can be wrong. For each cross number they take the largest scan date, the largest type and the largest status separately. The type and status shown may therefore come from different scans, and neither may come from the newest one. The main query already reports the newest scan for each cross number. These queries should do the same, so that scan date, type and status always describe one actual scan, the latest. Users rely on this status to see where a package stands now.

Command 1 and the two later commands that share its join all build SCANCOPY from DBA.SCAN with one GROUP BY CROSS_NBR. That grouping takes MAX(SCAN_DATE), MAX(TYPE) and MAX(SCAN_STAT), each independently. The date is the newest, but TYPE and SCAN_STAT are just the largest values ever recorded for that cross number. A package scanned with a high type code early and a lower one later shows the old code next to the new date. The row is a mix of scans that never existed together. The comment above command 1 says this openly and contrasts it with command 0, which probably already keeps only the latest scan row per CROSS_NBR.

I want the same rule in all three places: one row per CROSS_NBR, and that row must be the real scan with the greatest SCAN_DATE. Aggregation cannot give this, so SCANCOPY has to select whole scan rows filtered by a condition. I filter S1 to rows whose SCAN_DATE equals the correlated MAX(SCAN_DATE) for its CROSS_NBR. Two scans can share that maximum date, so I also keep only the row whose ROWID is the largest among rows with that date. ROWID is unique per row, so the derived table still yields at most one row per cross number. The outer LEFT OUTER JOIN on P.CROSS_NBR therefore cannot multiply package rows. The SELECT DISTINCT would hide some duplicates anyway, but not rows that differ in their scan columns.

A window function such as ROW_NUMBER would read more cleanly. I keep to correlated MAX subqueries because that is the form the rest of this adapter relies on and the one I expect the database to run without surprises. I also keep all three copies identical so they cannot drift apart again. The tie-breaker repeats the MAX(SCAN_DATE) lookup in its own subquery, which the first condition cannot replace because it restricts S3 rather than S1, and it keeps the inner query self-contained. The cost is several correlated lookups per scan row. An index on CROSS_NBR and SCAN_DATE in DBA.SCAN would matter, and I should check whether one exists.

Edge cases. A package with no scans still gets nulls through the left join, as before. If every scan for a cross number has a null SCAN_DATE, the MAX is null and the equality never holds. That package now gets null scan columns, whereas the old grouping still returned the largest type and status. If only some dates are null, those rows are ignored, which matches the intent of "latest". The ROWID tie-break picks an arbitrary but stable row among same-date scans, not the most recently inserted by any business rule.

Nothing else in the select list, WHERE clause or ORDER BY needs to change, because the derived table keeps the column names CROSS_NBR, SCAN_DATE, TYPE and SCAN_STAT. I update the comment on command 1 so it no longer describes the independent maxima and instead says the latest scan row is kept, as in command 0.

A test should cover these cases:
- A cross number with an older scan carrying higher TYPE and SCAN_STAT values and a newer scan carrying lower ones: SCANTYPE and SCANSTATUS must match the newer scan.
- Two scans with the same newest date: exactly one package row comes back.
- A package with no scans: it still appears, with null scan fields.
- All three commands must give the same scan values for the same package.